The test helper that builds PDF fixtures can only put a single line of text on the page. That makes it impossible to test content extraction from PDFs with several lines, such as pulling a labelled value out with a regular expression. The helper should accept multiple lines.

Right now `TestFiles.Pdf` takes one `text` string and places it with a single `AddText` call at point (25, 700) on an A4 page in Helvetica 12. A test that wants a PDF holding, say, a customer line and a separate total line cannot be built. I want the file-contents tests to check that `FileContentsRegexVariable` finds "Customer: (\w+)" in a PDF that also holds other text. I'll change the last parameter to `params string[] lines`. Existing calls that pass one string still compile. Each line is drawn at the same x, 20 points lower than the one before, so lines don't overlap.

An empty array just gives a blank page, which is fine. The main test to update is the contents test. It should check that "Total: 12" appears in the extracted text and that the regex variable with `UseFirstCaptureGroup` returns "Globex". Other callers of `Pdf` probably still pass a single string, but I need to check them.